The three collections of a group's item types (messages, commands and properties) each carry their own copy of the same plumbing: loading the rows, creating and dropping the per-type table, saving and refreshing publish info, and keeping the log entry in sync. They differ only in table name, table prefix, log type, cache name and a few columns. Any fix has to be made three times and the copies can drift. I want that shared behaviour defined once, with each collection keeping only what is particular to it. The public Add and Remove surface must behave as it does today.

Today GroupMessages derives straight from RWSCollection and owns m_Group and m_DataSet. Its constructor fills the Messages table of the group's database, ordered by name, and wraps each row in a GroupMessage, calling Fail if anything throws. Add trims the name and creates msg_<name> with ID, UserName, Received, Content, DtRead and Answer columns. It then builds a MessagesRow with a fresh GUID, adds it to the data table and the list, calls Update, and sets logging. Remove unlogs the type, deletes the row, drops it from the list, calls Update and drops the table. Update saves the Messages table, removes the "_messages" temp file and rebuilds the group's publish info. IsLog and SetLog forward to the group with log type 2. GroupCommands and GroupProperties repeat all of this with "cmd_"/3 and "prp_"/4.

The duplication is the whole problem, so I move it into a shared base, GroupItems, which derives from RWSCollection. Its constructor takes the group, table name, prefix, log type and cache name. It does the Fill inside the same try/Fail guard, and it keeps m_Group, m_DataSet and GetGroup. GroupMessages then passes "Messages", "msg_", 2 and "_messages" and only wraps the rows it finds. If Fill fails, the Messages table stays empty, so the loop left in the subclass is harmless outside the try. I prefer a parameterised base to a generic one over the typed row. Each typed dataset table and wrapper class differs, so the subclass still builds its own typed row and wrapper. The base works on a plain DataRow and sets "ID" (and probably "Name") by column name.

Add becomes: create a new MessagesRow, fill in Info, Enabled, DelayRemovalSeconds, MaxCountOfUser and Publish, construct the GroupMessage, and hand the trimmed name, the type-specific column list, the row, the wrapper and the log flag to AddItem. AddItem prepends the ID and UserName columns itself, so I pass only "Received datetime NOT NULL, Content longtext NOT NULL, DtRead datetime NULL, Answer longtext NULL". It returns false on failure, and Add maps that to null as before. Remove looks the item up and calls RemoveItem with the item, its name and m_MessagesRow, or an empty name and null row when nothing matches. RemoveItem must keep today's early return for a missing item. I also drop the Pelnemex.Utils using, since the GUID call moves into the base.

There are edge cases in the ordering. The row and wrapper are now built before the table is created. So AddItem must add the row to the data table and the wrapper to m_List only after CREATE TABLE succeeds. Otherwise a failed add leaves a detached row or a phantom item. The trim now happens outside any try, so a null name would throw rather than go through Fail. That differs from today, and I should keep it in mind. Error reset (m_Error = new Error()) must happen in both base methods, because the subclasses no longer do it.

Other code probably still calls IsLog, SetLog, Update or GetGroup on the collection, for example GroupMessage when its Log or Publish setters change. The base must expose these internally with the same names, using the stored log type and cache name. All three collections change together. Their callers, and the wrapper classes that reach back through the collection, still need a look to confirm nothing depended on members that existed only on the subclasses.

A test should pin down that each collection creates its table with the right prefix and full column list. It should check that Add returns the item with a fresh ID and trimmed name and is listed after a reload. A failed CREATE should yield null and leave no row or item behind. Remove should drop the table, the row and the log entry and do nothing for an unknown name. Log registration should use types 2, 3 and 4 respectively.